The PowerV input polling compares controller states and key values against bare 0 and 1 throughout. It is hard to tell which number means pressed, released or connected. The comments even have to explain that 0 means pressed. That makes the pressed/released logic easy to get backwards when someone edits it. The code should instead use the controller library's own named action and connection states, with behaviour left exactly as it is today. There is also an unused tilt-axis read in the polling path that should go, since it does nothing.

Right now the polling routine reads button and D-pad values from mController and treats 0 as pressed and 1 as released. It decides connection by checking whether getState(1) equals 1. The Pro-stick-to-D-pad emulation writes 0 and 1 directly into DpadLeft, DpadRight, DpadUp and DpadDown. The anykey check looks for any sampled value equal to 0. ProcessInput drives its POWERV_KEY_UNDEFINE, DOWN, HOLD and UP transitions off value == 0 and value == 1. PollTest fakes the same encoding from arrow keys, mapping a held key to 0 and a free key to 1. None of these numbers say what they mean. The only hint is a comment noting that 0 is treated as pressed.

The fix is to replace every one of those literals with the controller class's named states. Comparisons against 0 become Controller.ACTION_DOWN, comparisons against 1 become Controller.ACTION_UP, and the connection check becomes Controller.ACTION_CONNECTED. All of this depends on those constants having exactly the values the literals have now: ACTION_DOWN as 0, ACTION_UP as 1, ACTION_CONNECTED as 1. The encoding in this file strongly suggests that, but I still need to confirm it against the Controller definition before relying on it. If any of them differ, this stops being a pure rename and flips every key's state.

I could instead define local constants in this class, or wrap the raw int in a small enum. Both would add a second source of truth that could drift from what the MOGA controller actually returns. Using the library's own names ties the comparisons to the values getKeyCode and getState really produce. I am also keeping the int parameter on ProcessInput rather than changing its signature, so callers and PollTest do not need restructuring.

The Pro-stick block needs a literal translation, not a reinterpretation. It first writes the "0" value to both opposite directions and then writes the "1" value to one of them based on the sign of ProAxisX or ProAxisY against CLAMP_VALUE. I am swapping in the named states one-for-one so the resulting values are identical. With names in place, what this block does becomes much easier to read. It deserves its own look afterwards, but this change should not alter it.

Some things stay as they are. isPro is still compared to 1, and getState(4) and the axis indices passed to getAxisValue remain numeric. I am not sure there is a named constant for the Pro state here, and that can be handled separately. The TiltX local is read from getAxisValue(14) and never used, so I am dropping it along with its read. Other code that calls ProcessInput with hard-coded 0 or 1 should probably get the same treatment, and I need to search the project for it.

A test should pin down behaviour. Feeding ProcessInput a sequence of ACTION_DOWN, ACTION_DOWN, ACTION_UP for one key should walk it from UNDEFINE through DOWN and HOLD to UP, exactly as the literals did. PollTest with an arrow key held should mark that direction pressed. anykey should become true when any single sampled button reports ACTION_DOWN. A connected controller should still set CONNECTED to true.